The Lua binding wrappers store the number of Lua arguments in a local called `num`, computed as `LuaDLL.lua_gettop(l) - 1`, and then branch on it. The name says nothing about what it holds, and in wrappers with several overload checks or optional-argument tests it is easy to mix it up with real numeric parameters. This applies to the GlobalObject bindings and to the other wrapper files. The local should be renamed to a name that clearly means "argument count, not counting self", the same way in every wrapper. Behaviour must not change.

In each wrapper method here, the code reads the Lua stack top, subtracts one for the self or class slot, and stores the result in `num`. It then compares that value with the expected arity, which is `num == 0` for every GlobalObject accessor, before calling `checkSelf` or pushing `GlobalObject.Instance`. The logic is correct. The problem is only readability. `num` looks like an ordinary numeric value, and in other wrappers, such as the RectTransform one that checks `num >= 3` for an optional `snapping` argument, or IconPanel's overloads on 2, 3, 6 and 7 arguments, the reader has to work out what it means.

I'm renaming the local to `argc`, the familiar name for an argument count. I'm not adding a helper such as a shared `GetArgCount(l)` on `LuaObject`. A helper would touch every call site more deeply and add a call, and the aim is just to say what the value is. I keep every comparison, bound and branch exactly as it is. Only the identifier changes, at its declaration and at every use. That includes the later uses inside a method body, like the second `num >= 3` checks and the chained `if` overload tests, where a missed rename would stop the build. The rename has to cover the whole family of wrappers: Quaternion, MeshRenderer, ParticleSystem, Headwear, RectTransformUtility, RectTransform, IconPanel and the rest. It probably also needs the wrapper code generator template updated, so that regenerated files don't bring `num` back. That still needs a look.

There are no runtime edge cases, because this is a pure rename. The main risk is a shadowing clash where a method already has a local or parameter named `argc`. Compiling catches that. A test only needs to confirm that the bindings still build and that a Lua call with the right arity, and one with the wrong arity, behave as before.